Two behaviour tests lean on the shared site fixture in ways that make them hard to read and easy to break. The LongwallPush test points its base path at "Level Sensor LT-1/Level Sensor LT-1", a path that probably only resolves because of how the fixture happens to be laid out. The RepeatChildren test uses that same sensor as the child to be repeated. I want each test to set up the child assets it needs, with names that fit the scenario, so a change to the fixture's sensor does not quietly break or weaken them.

The tests build the site from a copied XML document and get at assets through server.Site.Asset. The LongwallPush test adds a level value to the pump. It then gives asset 2 an effect whose BasePath is "Level Sensor LT-1/Level Sensor LT-1". The RepeatChildren test puts RepeatChildren on Tank B (asset 5). At the end it asserts that no direct child of Tank B is named "Level Sensor LT-1", which means the repeated child is, in effect, the fixture's sensor. Both tests depend on where that sensor sits and what it is called. The doubled path segment in particular says nothing about what a longwall base is meant to look like.

I'll add a small helper, Child(id, name, parent), to give each test its own children. It makes a shallow clone of asset 6, so the copy keeps that asset's attributes (the comment I'll write notes model 1, scale 0.2) but not its value elements. It then sets id, name, parent and tag, and appends the copy next to asset 6 in the same parent node. A shallow clone avoids copying live values that the tests don't need. Reusing an existing asset's attributes saves me from listing every required attribute by hand. Setting tag to the name keeps the copies apart from the original. The ids 7 and 8 must not clash with assets the fixture already has; I believe 6 is the highest in use, but I should check.

In the LongwallPush test I'll add "Relay Bar" under the sensor (parent 6) and "Support" under Tank B (parent 5), and the path becomes "Level Sensor LT-1/Relay Bar". The test should still check that Tank A's LongWallBehaviour3 finds its base through that path. In the RepeatChildren test I'll add a "Rung" under Tank B and assert that no "Rung" remains as a direct child after repetition. The existing checks stay as they are: the copies start at the Begin Marker, all copies are active, and each copy is 0.4 along z from the one before.